The auto-withdraw code in the ETF trading view models relies on fields with meaningless names such as kgb8B6s69w and SAh8wqRJbL. Readers cannot tell what they hold, and that makes the timer logic hard to maintain. Each field should be renamed to say what it means. Behaviour must stay exactly the same.

In this view model, each place that starts auto-withdraw sets kgb8B6s69w to 0 and SAh8wqRJbL to true. It then sets IsAutoWithdrawing and starts WithdrawTimer. In the tick handler, the first field is a counter compared against ETF_TradeSettingInfo.AutoWithdrawTime. The second is a flag that alternates between cancelling orders and re-querying the process. So the names I want are autoWithdrawTickCount and isWithdrawTurn. The same cleanup covers m0K8vYHlpp and JtR8rcLxnq (the query-section timer and its counter), and pPsYHVS0RP and iJZY6fi2Sv (the auto-refresh setting and the closed flag).

This is a pure rename, with no reordering and no extraction of a shared "start auto-withdraw" helper. That keeps the review trivial and the risk near zero. The fields are probably declared in a partial class that spans several files. That means every file that uses them, including the declarations, has to change together, or the build breaks. No new test is needed. A clean compile shows every use was renamed, and the existing auto-withdraw behaviour should still pass unchanged.